The label-drawing and label-measuring calls on the UI painter name their letter-spacing argument inconsistently: some call sites say `tracking`, others `letterSpacingEm`, and many leave it out and take whatever the default is. That makes it easy for a label to be measured with one spacing and drawn with another, so centred or right-aligned text drifts. Every call should state its spacing under one parameter name, `letterSpacing`, so measuring and drawing always agree.

In this part of the HUD renderer, two labels are centred inside filled badges. One is the player's upper-cased initial, the other is the win count. Each is measured with `type.Heading.MeasureWidth`, which takes no spacing argument, then placed at `badge.X + (badge.Width - width) * 0.5f` and drawn with `painter.DrawLabel` without a spacing value. Both are centred only if the draw adds no extra spacing. Today that depends on `DrawLabel`'s default, which these calls never state. Elsewhere the same method is called with `letterSpacingEm:`, and `MeasureLabel` is called with `tracking:`. Two names for one idea is how measure and draw come to disagree.

I am settling on the single name `letterSpacing`, and I probably want it to have no default, so every call site has to choose. For these two badge labels the right value is 0f, matching the plain `MeasureWidth` width, so their position and look do not change. I would rather not carry the heading's nonzero spacing into the measurement, because a one- or two-character glyph centred in a badge should not gain trailing spacing. Across the renderer, named `letterSpacingEm:` and `tracking:` arguments become `letterSpacing:`, and bare calls get an explicit 0f. Further call sites probably still need updating before everything builds. A useful test checks that `MeasureLabel` at a given spacing equals the drawn advance at that same spacing, so right-aligned readouts like the vote count keep their edge.